In DownloadDialogHint, the loop that builds the five per-language hint image profiles uses the opaque names `array` and `num`. This makes the language-order requirement harder to follow. Rename them to say what they hold, with no change in behaviour.

The constructor fills `imageProfiles` with five FileProfile entries. Each one comes from a JSON field name taken from a string array ("textImageHintEn", "textImageHintJa", and so on). The comment says the array's order must match the numeric values of GlobalVariables.language, because GetImageProfile indexes by that value. The array is called `array` and the loop counter is called `num`. Neither name says the array holds JSON field prefixes or that the counter is the language index into `imageProfiles`. I'll rename them to `fieldNames` and `index`. That is enough, and it keeps the loop shape and the bound of 5 as they are.

Restructuring the loop, for example declaring the counter inside the for statement, is out of scope. So is deriving the bound from the array length. Both would widen a change that should be rename-only. Both variables are locals, so nothing outside this method needs updating. The existing behaviour should hold: the same five profiles in the same order, with url, fileSize and available read exactly as before.